The internal enum that tags each stair reinforcement bar set is named BarRole2. That tag says whether a set is the lower, distribution or top layer, and it drives preview colour and layer, summary grouping and order, and error wording. The trailing "2" does not say what the enum is for, and it hints that some other role enum exists, which confuses anyone reading the stair rebar command. Give the enum a descriptive, stair-specific name and update every place that uses it. Member order must not change, because the summary is ordered by declaration order.

Right now the command declares an internal enum BarRole2 with members Inferior, Reparticion and Superior. The doc comment above it says roles decide preview colour and layer, summary grouping and order by declaration order, and the wording in error messages. The RebarBarSet record carries a BarRole2 Rol. The code then branches on that value in several places. The preview picks a colour and a Visor3DCapa from it. RoleHeading and RoleName map it to localized message strings. Every builder tags its sets with it: the helical path, straight runs and landings.

The problem is only the name. "BarRole2" reads like a leftover copy and says nothing about what it classifies. Because the enum is internal, other code in the assembly can see it. A vague name with a numeric suffix makes readers wonder whether a BarRole elsewhere is meant instead. I want a name that says these are the roles of bars in stair reinforcement, so I'm choosing StairBarRole.

I could add a new enum and keep BarRole2 as an alias or as an obsolete duplicate. That would leave two names for one concept, which is the confusion I'm trying to remove. I could also nest the enum inside RebarBarSet. That would mean requalifying every reference and would change how the enum is reached from outside, for no real gain. A plain rename keeps the type internal and keeps its three members in the same order. Grouping and ordering in the summary depend on declaration order, so leaving the members untouched keeps output identical.

Inside this file the rename touches the enum declaration and the Rol parameter of RebarBarSet. It also touches the preview's colour and capa ternaries and the signatures and bodies of RoleHeading and RoleName. Finally it touches every place that builds a RebarBarSet: lower, transverse and top bars in the helical branch, the three kinds of set in the run branch, and the two in the landing branch. RoleHeading is internal static. Other files, perhaps a summary builder or a form, probably call it or use BarRole2 directly. I still need to search the project for any other BarRole2 reference so nothing is left uncompiled. I should also check for reflection or serialized names that might hold the string "BarRole2", though that seems unlikely for an internal enum.

There are few edge cases because behaviour must not change. The underlying integer values stay 0, 1 and 2 for Inferior, Reparticion and Superior, since I'm not reordering or adding members. Any sort or GroupBy on Rol keeps the same order. The fallthrough in the ternaries still treats anything that is not Reparticion or Superior as Inferior, in both the colour choice and the messages. The Libres sets for the helical lower and top bars keep their role tags.

A test should pin down that behaviour is unchanged. RoleHeading and RoleName should return the same messages for each member. The preview should give Reparticion the Reparticion layer and the other two roles the Refuerzo layer. Summary grouping should list roles in declaration order: Inferior, Reparticion, Superior. If such tests already exist and use the old name, they only need updating to the new one, and passing them shows the rename changed nothing else.